The workspace tools window still refers to its panel type by the old RENVEVIAPanel name. The rest of the project now uses the renamed panel type, so this file has to match. Otherwise it no longer builds against the current panel class.

In wrkSpacetools, three places use RENVEVIAPanel. The first is the tb field. The second is the local t1 in DockLR, which is assigned from FORMWorkspace.RenveviaPanel1. The third is the parameter of LoadTools, which stores t.Dock in lastdock before the form is shown. Other files are moving their panel declarations to AFTPanel: StartupControl's PNL_Actions is one, and SizingConfigPanel_Form's PNL_SizingButtonControl is another. So the panel type this form works with is being renamed, and this file needs to follow.

I'll only change the type names. The field FORMWorkspace.RenveviaPanel1 keeps its name. Renaming that control is a separate, wider edit, so I'm leaving it out here. I still need to check that its declared type in the workspace designer becomes AFTPanel, or the assignment in DockLR won't compile. The docking and BorderStyle logic stays as it is. There's no behaviour to test here: a clean build shows that DockLR and LoadTools still accept the workspace panel.